When a saved study is reviewed in ForceView, the log-file statistics show the good and empty crimp counts, but the learn peak comes out as 0 and the good-crimp step loses its headroom. A study logs no learn rows. The review should show the same learn peak and headroom that the live study had.

LearnPeak currently returns the ActPeak of the last entry in LearnCurveATR and otherwise returns 0. That covers an empty table and also a null last entry. A reviewed study never fills LearnCurveATR because it logs no learn rows, so the peak reads 0. The headroom on the MakeGoodCrimps TermProcess is probably derived from that peak, so it collapses too. The study does carry its learn curve in CurveLearnResp. My fix is to fall back to CurveLearnResp?.ActPeak when the table gives nothing, and to return 0 only when neither source exists. I'd rather keep the fallback inside LearnPeak than special-case the review path, because every consumer of the peak gets the right value that way. I still need to check whether any caller depends on the old 0 when there are no learn rows.

The existing ForceView review test already checks the crimp counts, so I'll extend it. It should assert that the stat texts include tmv_LearnPeak with _study.LearnTarget. It should also read the form's _listTermProcess entry for MakeGoodCrimps and assert that its Headroom is nonzero and matches the study step's Headroom to three decimal places.